There is no test showing that a gamepad on the blacklist stays out of the connected controllers. When a device's id matches a blacklist entry, refreshing should leave it out and keep the other devices. This needs a regression test so it does not quietly break.

The other tests here start the fake service with --controller entries in id:type:name form, reinitialize XBServiceCommunicator, and check the resulting controllers. Blacklisting is configured through GamepadService.BlacklistGamepads, which takes BlackListGamepad entries that carry Ids. Those types live in the fenraLix.Infrastructure namespace, so the file needs that using. I add no production code. The test is there to lock in what RefreshControllers already promises: a device whose id is in a blacklist entry never becomes a ConnectedPhysicalController.

I start two pads of the same type, 42 and 43, blacklist only 42, refresh, and assert that exactly one controller remains and its ID is "43". Giving both the same type makes sure the filter goes by id and not by type. Using Assert.Single also catches the case where nothing is filtered, and the case where the filter drops too much and removes both. Every await is bounded with WaitAsync(Bound), as in the other tests, so a hang fails instead of stalling the run.